When the address parameter's allowed range is changed, the row displaying it keeps showing the old minimum and maximum. The new bounds only appear if something happens to read MinValue again. Flagging a parameter for range recalculation should make its view immediately show and use the new bounds, with MinValue announced before MaxValue.

Today IsRecalculateRange on Parameter is a plain auto-property. The view model code that sets uAddress.IsRecalculateRange = true relies on the view model reconverting its bounds the next time MinValue is read. Nothing tells the UI to do that read, so a bound view holds on to stale limits. What's missing is a notification from the parameter to whatever is displaying it.

I'll turn the property into a backing field plus setter. When it is set to true, the setter raises a new non-serialized event, following the same private On…/EventHandler pattern used for IsReadOnlyChanged and IsNotEditableChanged. Setting it to false only stores the value. I'm keeping the flag rather than replacing it, so existing assignments keep working and the view model's read-time reconversion still has its trigger. The view model subscribes in its constructor and unsubscribes on dispose. Its handler raises PropertyChanged for MinValue first, because per its comment reading MinValue is what recalculates both bounds, and then for MaxValue. The field needs [field: NonSerialized()] like the other events. A test should change both bounds, set the flag, and check two things: the notifications arrive in the order MinValue then MaxValue, and the view model reports the new converted values.